The company stats screen never counts a bought refrigerated trailer as owned. Its trailer list looks the trailer up under "Refrigerated " with a trailing space, and that key does not match the one used when the trailer is bought. As a result the owned/total trailer figure is wrong. Refrigerated trailers should be counted like every other trailer.

CompanyStats builds fixed arrays of truck and trailer keys and calls Prefs.GetTruckBought on each one to get the "owned/total" figures. One entry in the trailer array is "Refrigerated " with a trailing space, and a comment treats that space as intended. A bought refrigerated trailer is probably stored under the plain name "Refrigerated", the same form the other keys such as "CurtainSide" and "Container" take. So the lookup misses and the trailer always counts as not owned. The fix is to use the key "Refrigerated" and delete the misleading comment.

Keeping the space and changing how the purchase key is stored would also work, but it would break existing saves and the naming pattern the other keys follow. I still need to check that the garage's buy path writes exactly "Refrigerated" and that nothing else in the project relies on the spaced form. A test should buy the refrigerated trailer and assert that it is counted in the owned trailer total.